On the medical record forms, editing or replacing a surgery/procedure entry without changing how many there are is not treated as a change, so Save stays disabled and the user's correction can be lost. Change detection for the procedure list should catch added, removed, replaced and edited entries.

Right now the dirty check parses the stored PTTT string with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat. It then compares only the Count of the result with mListBenhAnSanKhoa_PhauThuat.Count(). If two entries are stored and two are on screen, one of them replaced, the check reports no change. The same count-only pattern is used in several other forms' change checks, so each of them needs the same fix.

PTTT is written on save by UtilityMedibox.GetBenhAnSanKhoa_PhauThuat over the current list. The simplest faithful comparison is to pack the on-screen list the same way and compare it with the stored string using EqualText, instead of parsing and comparing item by item. This keeps one source of truth for the format. The cost is that reordering entries will now count as a change, which seems right anyway. Whether EqualText ignores case or surrounding whitespace probably needs a look. The empty-PTTT branch stays as it is. A nearby comment about Set unpacking in ConTrol_TextChanged needs updating too. A test should pin down that a same-count replacement flags a change and that an unmodified list does not.